Across DebuggerShared, several locals and parameters have one-letter names like `v` and `r`, which make the code harder to read and review. In this rendering helper, the Viewbox local should get a descriptive name so the layout and render steps read clearly. Behaviour must not change.

This method wraps each control in a fresh `System.Windows.Controls.Viewbox`, since a WPF element can have only one visual parent. It measures and arranges that viewbox at 200 by 200, calls `UpdateLayout`, and then renders it into a `RenderTargetBitmap` to force the full visual tree to be built, after which the bitmap is discarded. The viewbox lives in a local called `v`, which tells a reader nothing. The same cleanup is going on in other places, such as the `v` parameter in `CreateField` and `AddArgumentListOfGuid` and the `r` rectangle in `ResizeBegin`.

I'm renaming `v` to `viewbox`, which says what the object is. A name like `wrapper` would say less, and a name like `v` says nothing. The rename is purely local, so every use has to change: setting `Child`, the `Measure`, `Arrange` and `UpdateLayout` calls, and the argument to `rtb.Render`. Nothing outside the method is affected and no behaviour changes. A successful build plus the existing rendering paths should confirm that.